In the course view model's flow where a teacher leaves a subject, the confirmation dialog's command list and results carry meaningless names: `commands2`, `result1` and `result2`. The numbering suggests sibling variables that don't exist, which makes the leave-subject confirmation hard to follow and review. The locals should have descriptive names, and the dialog behaviour must stay exactly the same.

The method builds one list of dialog commands and passes it to one of two dialogs. If other groups use the subject, it calls `_messageDialogService.ShowAsync` with a built list of subject names. Otherwise it calls `ShowResourceAsync` with the `Code_CanNotDeleteSubjectByOtherTeacherUsing` resource. In both branches, a null or false result returns early, before the "teacher leave subject" step. The names `commands2`, `result1` and `result2` say nothing about this and hint at a first command list that isn't there.

I'll rename the list to `leaveSubjectCommands`. I'll also give both results the same name, `leaveSubjectResult`, because they mean the same thing and live in separate if/else blocks, so the names can't collide. A shared helper for the two dialog calls is tempting, but the calls use different service methods and message types, and a rename keeps this change behaviour-free. Every use has to be updated: the list declaration, both dialog arguments and both null/bool checks. No test should change, because the early-return logic and the dialog inputs stay the same. It still needs a check that the project compiles.